The wave scripts use local names that say nothing about what they hold, such as gleNemy in the LV9_W10 spawn loop. This makes the level code hard to read and review. Rename these locals to descriptive names without changing any gameplay behaviour.

In the LV9_W10 loop, for each group i in listgroup1, I take its first 12 children, snap each to (0, 1.2, 0), and tween it with DOMove to toado[j, 2 - i] over 2 seconds. The comment notes that this caps the groups at three, each with at least 12 children. These children are enemy objects, and the base class LV1_W1_ALL already calls such objects hazards. So I am renaming gleNemy to hazard, which matches that vocabulary better than any new term would. I change only the name. The index order, the 2 - i spread and the timings stay as they are.

The loop allocates a fresh GameObject[12, listgroup1.Length] on every inner iteration. That works but wastes allocations. Hoisting the array is a separate fix, and keeping this change to a pure rename makes it easy to verify. The same cleanup applies to LV9_W9 (k2 and k3 become path and pathDS) and to LV1_W1_ALL (k becomes soluong). A check only needs to confirm that the start positions and tween targets are unchanged.